When a run ends at 0 m, the results screen probably never finishes its totals animation, so the buttons or unlock screen never appear. Any run, including a zero-distance one, should end the results sequence with the buttons once counting is done.

In sequence 1, the distance counter steps while runningDistance <= myDistance, adding a step of at least 1. The runningDistance == myDistance check that calls FinishedTotalsAnimations only runs inside that block, right after a step. For a 0 m run the counter already equals its target. The `<=` still lets one step run, and the equality check then probably sees a value past the target, so the sequence never ends. I still need to look at how the step is capped to be sure. For longer runs the same `<=` lets one extra step run after the target is reached.

I'll make the step run only while runningDistance < myDistance. I'll move the equality check out of that block so it is tested every frame, whether or not a step happened. A 0 m run then finishes on its first frame. Guarding only the zero case would leave the off-by-one in place for every other distance. Score and apples may still be counting when this fires, as before. The test should set up a 0 m result after the earlier buttons' slide has ended and check that the buttons appear again.